In ParserStari's OnEnable, the local variable that holds the language name is called just `n`. Readers have to trace how it is used before they know what it means. It should get a descriptive name so the startup language logic reads clearly. Behaviour must stay exactly as it is.

In OnEnable, ParserStari starts a local string `n` at "Engleski". If PlayerPrefs has no "JezikIzSistemaJe" key, it stores that default. Otherwise it reads the saved name back into `n`. It then assigns `n` to `jezik` and calls PromeniJezik. The logic is fine. The single-letter name is the only problem, because it hides that the value is a language name. I am renaming it to `imejezika` ("language name") so it matches the Serbian naming the rest of the file already uses. The work in JezikEkran is the same kind of cleanup, with clearer local names and an inlined parse.

This is a pure rename inside one method, so no other code is affected. The key string, the default, the order of the HasKey check and the call to PromeniJezik all stay the same. To confirm nothing changed, a test should check two cases. On a fresh install, "JezikIzSistemaJe" must be saved as "Engleski" and `jezik` must end up "Engleski". When a value is already saved, that value must reach `jezik` unchanged.